Deleting a media in the editor's media list leaves it in a bad state. The list keeps its old length, and the deleted file's thumbnail stays cached under its file name. A media later added or renamed to that name then shows the stale picture. Also, a sound loses its icon when its thumbnail is refreshed. Each media should always show its own thumbnail or icon.

Today the delete handler calls DeleteCurrentMedia and then SetCurrentThumbnail(null). The comment there admits that the method returns early once the engine has no current media, so after a delete it probably does nothing. Nothing shrinks lsvMedias.VirtualListSize, so the virtual list still reports the old count. The image list entry keyed by the deleted file name also stays, and any media that later takes that name picks up the old picture. I will keep the file name before deleting, reset VirtualListSize from Model.Medias.Length, and remove the key from imlMedias. I remove it only when no remaining media still uses that file name, since another entry may share the key and needs the image.

UpdateCurrentThumbnail always asks the engine for a thumbnail image. For a sound, that would likely replace its icon. I will return early unless Model.IsMediaImage is true for the current media. The new `.Any` call needs System.Linq. A test should check two things. After a delete, the list count drops and a media reusing the name gets its own thumbnail. A sound keeps its icon after an update.